The example's game host is hard to drive from automated tests. Starting it twice in one process leaks state from the earlier run into the next. A caller cannot see what the game logs. One bad script line, such as a missing object or a throwing call, aborts the whole session. The "show" output does not reveal audio at all. I want the host to be restartable cleanly within a process, to let a caller collect log messages, and to keep running past a failing line while reporting the error. I also want "show" to list attached sounds, so a test can play the README session to a win and check what happened.

Right now `GameHost.Start` calls `Host.Reset()` and sets up the data path and screen. That probably leaves process-wide singletons alone, namely the UniRx `MessageBroker.Default` subscriptions and the DOTween tween registry. A second run in the same test process would then see subscribers and tweens left over from the first run. So I clear both before `Host.Reset()`. Start also gains an optional `Action<string> log`, which I hook to `Host.Logged`, so a test can collect messages and assert on a line such as "胜利". Keeping the parameter optional means existing callers with one argument still compile.

`Execute` currently runs a script line straight through the switch, so any exception, including the reflection wrapper that `Call` probably throws, escapes to the caller. I move the switch into a separate `Deliver` method and wrap that in a try/catch. The catch reports `(e.InnerException ?? e).Message` through `Debug.LogError`, which unwraps the invocation exception and shows the real message. The script then continues.

I also run "call" and "quit" through `Host.Invoke`. My guess is that this runs them in the host's player context the way engine callbacks run. I still need to confirm what `Host.Invoke` does with exceptions and that `Application.Quit` under it sets `Host.QuitRequested`, which the test relies on. Routing these through `Host` is better than handling them ad hoc in `GameHost`.

For `show`, I add each `AudioSource` that has a clip, printing its name, " playing" when it plays, and its volume formatted invariantly. Sources without a clip are skipped to avoid null names.

The tests should pin down four things. The README session reaches the win log. The ending sprite appears in the output. Quit is requested. A fresh run on the same data path shows Level2 unlocked, which proves persistence across restarts without leaking state.